In the data grid designer, two properties misbehave. InsertionRowLocation returns a stored initial-view value even when caching is off, instead of asking the view manager for the live value. Setting SeparatorLinePenThickness to null while a thickness exists goes down the change path as if null were a real thickness. Both should behave consistently.

The InsertionRowLocation getter skips the cache lookup when m_cacheActivated is false, but it still calls GetInitialViewValue. With caching off, that returns an initial-view value instead of falling through to m_viewManager.GetInsertionRowLocation(). The initial-view lookup belongs with the cache. So I make it depend on m_cacheActivated too, which means a non-cached read always asks the view manager. The cached path stays as it is. The other getters in this file that use the same two-step lookup probably need a check for the same mismatch.

In the SeparatorLinePenThickness setter, the early return fires only when both the old and new values are null. When the old value is non-null and the new one is null, the change condition is true. The code then probably dereferences value.Value or builds a pen from nothing. A pen has no null thickness, so I return early whenever the new value is null, and I update the comment to match. Tests should cover three things: a null set leaves an existing thickness unchanged, a near-equal value within the DoubleUtil.AreClose tolerance stores nothing, and InsertionRowLocation with caching off reflects the view manager.